The hand-written protobuf serializers in the `torroria` type model do not compile against the ProtoBuf library this project references. Every varint field header names a wire-type member that, as far as the build is concerned, does not exist. This affects the make-item and craft request/response writers, the ticket-info writer and the dummy request writer, and similar writers in other files. I need these serializers to build again with no change to the bytes they produce. The server expects the existing layout: tag 0x08 for field 1 as a varint, and the fields and numbers as they are now.

Each `Write` method in this file follows the same pattern. It reads an integer field off the instance, for example `id`, `script_index`, `gold`, `gem`, `shard`, `ret`, `reward_type`, `type`, `count`, `last_time` or `dummy`. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteInt32` or `WriteInt64`. It finishes with `AppendExtensionData`. The wire format itself is correct. The comments describe it well, for example field 1 shifted left three with wire type 0 giving 0x08. The failing piece is only the enum member's name.

The ProtoBuf assembly we build against probably names the varint wire type `Variant` rather than `Varint`. That is the older protobuf-net spelling. Every one of these header calls therefore fails to resolve, and since they sit in one partial class the whole type model fails to compile. The numeric value behind the member is what the comments assume, 0 for varint, so switching to the name the library actually exposes leaves the emitted tags untouched. Field 1 still comes out as 0x08, and the dummy request body with `dummy` at 0 is still 0x08 0x00.

I considered other approaches. Casting `(WireType)0` at each call site would compile, but it hides intent in a file where the headers already carry explanatory comments. Upgrading the protobuf-net reference to a version that spells it `Varint` would ripple into every other generated serializer and the runtime `TypeModel` base, which is far more risk than a naming mismatch deserves. I can't add an alias member to an external enum either. Using the library's own name everywhere is the smallest and clearest fix.

This is not confined to this file. The same `torroria` partial class is spread across several files. The language, login, equipment, sell-info, ticket-info and rank-list writers all use the same header call and need the identical rename. One of those files also refers to `ELanguage` members by names that probably don't match the enum as defined in `MessageDef`. There the write and read mappings must move to the real names `eL_Usa`, `eL_Korea`, `eL_Japan` and `eL_Cnt`, keeping the 0–3 wire values and keeping Write and Read consistent with each other. I will search the whole project for any remaining `WireType.Varint` so nothing is left to break the build. The header calls that use other wire types, such as length-delimited strings, sub-messages and Fixed32 floats, stay as they are.

Some things must not shift while I edit. The field numbering differs between requests: `sub_script_index` is field 7 in one request and field 8 in another, and `gold` is field 2 versus field 7. Those numbers stay exactly as they are. The `WriteInt32` versus `WriteInt64` choice also stays, because `gold` and `last_time` must keep going out as int64 so values beyond the int32 range survive, and negative int32s still encode as ten bytes.

A test should serialize a few of these messages and compare the bytes against known values. The dummy request with 0 should give 0x08 0x00, and a message with a large `gold` should round-trip through the matching reader. Another useful check is that extension data captured on read is re-emitted after the known fields. Finally, a build of the whole project confirms no stray references to the old wire-type name remain.